Sex is modelled twice in the codebase. The patient record uses `GenderCode`, whose members are named `M` and `F`. The spirometry predicted-value providers cast that value into a separate `Gender` enum before branching. Keeping two parallel enums in step is fragile and confusing, and the abbreviated member names read poorly next to the full names used elsewhere.

I want one sex enum with `Male` and `Female` members, used everywhere a patient's sex is read or written. No predicted value should change for any patient. The device's 'M'/'F' byte encoding must also stay exactly as it is.

In this provider, every parameter override (FVC, FEV1, PEF, the FEF family, the inspiratory parameters, the ratios, EVC, IVC, IC, VC, ERV, MVV, PEF60, PIF60 and the lung-age routine) has the same outer shape. It casts `Patient.Gender` to the `Gender` enum, switches on it, and has a `Gender.Male` case and a `Gender.Female` case with no default. Everything inside those cases is age banding and regression arithmetic. Some branches also delegate to `SecondaryPredictedProvider` through a null-conditional call. The only place `Gender` touches this file is that cast and the two case labels.

The cast hides a coupling between two enums. Elsewhere the patient field is compared with `GenderCode.M` and `GenderCode.F`, so `Patient.Gender` is probably already a `GenderCode`. The switch only picks the right equations because `Gender.Male` and `Gender.Female` happen to share underlying values with `GenderCode`'s members. Nothing enforces that. Anyone reordering either enum would silently send patients down the wrong equations, or down neither branch. Folding everything into `GenderCode`, with its members renamed to `Male` and `Female`, removes that hidden dependency.

In this file I mean to keep the switch structure and only retarget it. The cast becomes `(GenderCode)Patient.Gender` and the labels become `GenderCode.Male` and `GenderCode.Female`. If `Patient.Gender` is already that type the cast is a no-op, but keeping it makes the edit purely mechanical across more than twenty methods. It also leaves the bodies byte-for-byte identical, which matters because the equations are easy to break and hard to review.

The Barcellona_Zapletal provider uses a different pattern: it switches on `(int)base.Patient.Gender` against `(int)Gender.Male`. I could adopt that form here, but it adds casts without buying anything. Consistency within each file matters more than unifying the two styles in the same change.

The opening comment in FVC describes the cast to `Gender`, so it needs updating to name `GenderCode`. The behaviour it describes still holds: there is no default branch, so a value outside the two members still leaves `pParameter` untouched. The renaming must not change the numeric values of `Male` and `Female`. Stored patients and anything else that persists the enum as a number depend on those values.

Outside this file, the other predicted providers switch on `Gender` the same way and need the same treatment. The device serialiser in another namespace compares against `GenderCode.M` and assigns `GenderCode.M` and `GenderCode.F` while reading, so it must move to the new member names. Its 'M'/'F' character mapping has to stay exactly as it is. The old `Gender` enum can probably be deleted once nothing references it, but I still need to search the whole solution, including UI bindings and any reflection or string-based lookups, before removing it.

A test should pin down that a `GenderCode.Male` patient and a `GenderCode.Female` patient each reach their intended equations. One check is the female FEV1 case below ANOS6 at age 5 and height 110, which the comment in that branch gives as about 0.847. Another is a male case whose branch and formula are known in advance, so a swapped enum mapping would show up. A round trip through the device patient area should still write 'M' for male and 'F' otherwise, and decode back to the same member.